The server-sync code in the API class is hard to read. Its region is labelled "numbers" even though it holds the save-to-server and sync logic. Both sync paths declare a placeholder named _tempUserData, set it to null, and assign the deserialized server record on a later line. The error branch of the request helper also declares a message string that is never used. I want this tidied so the section says what it contains and the code reads as comparing local progress against the copy on the server. Behaviour should stay exactly as it is. This is one small part of a wider cleanup of names across the project.

Today both handlers that read the server response pull the first record out of "records" and declare UserData _tempUserData = null. On a separate line they assign StudioJsonConvert.Deserialize<UserData>(json["JsonData"]) to it. Then they compare its MaxUnlockLevel against UnlockManager.MaxLevelUnlocked. The save path builds fresh UserData when the local level is greater. The other path checks for inequality. If the server value is higher, it calls ScoreManager.UnlockedLevels with the server level, and otherwise it takes the else branch. The null initialisation does nothing because the value is overwritten before any use. The name "_temp" hides the fact that this object is the server's copy of the player's progress, which is the thing the comparison is about.

I'll declare and initialise in one statement and name the variable serverUserData. That keeps the two sides of every comparison obvious: local unlock level against server unlock level. I'm keeping the existing comparison operators and branches exactly as they are. I considered pulling the shared record-parsing into a helper, since both paths repeat it. But that changes structure beyond a rename, and both paths index jsonArray[0] without guards, so any refactor there deserves its own review. For the same reason I'm leaving the unguarded index alone. I'll rename the region from "numbers" to "Server Data" and update the matching #endregion label. In the lambda request error branch I'll drop the unused local message string, since nothing reads it and the Debug.Log and StudioLog.Warn calls stay as they are.

This fits the surrounding naming cleanup, where names such as TwitterPostComplted and GetPremimumFactor are being corrected. The variables are local, so nothing outside this file references them. There's no behavioural change to pin down. A regression check would confirm two things: a server record with a higher MaxUnlockLevel still triggers UnlockedLevels with that value, and a lower server level on save still builds and uploads fresh UserData.